When several objects are selected and the first one is a type the WWP commands do not support (an attribute, say) while a later one is a supported transaction, "WWP Save As" and "WWP Open Instance" still show as available and act on the transaction. These commands are meant only for a single selected object, so a mixed selection like this should hide them and executing them should do nothing.

GetKBObject walks the selected objects and rejects a selection that holds more than one object by testing whether kbObject is already non-null. kbObject, though, is only assigned when the object's type is one of WebPanel, Transaction, Procedure, DataProvider, DataSelector or SDT. An unsupported first object leaves it null, so the "second object" check never fires and a later supported object gets picked as if it were the only one. The comment there already says the second-object check runs before the type test so that an unsupported first object makes a later non-null object return null. The code just does not do that. Assigning kbObject whatever the type would break its meaning as "the supported result." So I'd rather track that an object has been seen with a separate found flag, set right after the second-object check and before the type test.

I still need to check that null entries are skipped before the flag is set. The existing case where a transaction sits between two nulls must stay Enabled. The test should build an Attribute followed by a transaction and assert DisabledAndHidden and an empty Exec result for both CmdWWPSaveAs and CmdWWPOpenInstance.